Each detector reports its real-time clock as three 16-bit registers, with one date or time field per byte: year offset and month, then day and hour, then minute and second. We need a way to turn those registers into a timestamp. A reading that cannot be a real date must not crash the load, and it must be recognisable as invalid. The raw field values should also stay available.

The existing RTC helper in ReadDataItem ends by returning RTCTime. I am leaving it alone and adding a static decoder next to it that takes the item and the three register values. The high byte of the first register gives the year, added to 2000, and the low byte gives the month. The second register gives day then hour, and the third gives minute then second. I mask each byte with 0xFF, so bits above 16 in the Int32 inputs are ignored. I store every field on the item, even when the whole reading turns out invalid, so the raw values are kept. That means the m_RTCTime* fields must exist on ReadDataItem, and I need to check that.

I validate explicitly instead of wrapping the DateTime constructor in a try/catch. A garbage register then costs no exception, and I get a clear sentinel: DateTime.MinValue. The caller, probably LoadCaculateData, still needs checking to confirm it treats that value as a flag. The order of the checks matters: the month range test comes before DateTime.DaysInMonth, and short-circuiting means DaysInMonth never sees month 0 or 13. The year always lies between 2000 and 2255, so it is always valid. Tests should cover a normal timestamp, February 29 in 2024 versus 2023, month 0 and 13, day 0, hour 24, minute 60 and second 60, and should also check that the item's fields are filled on the invalid path.